The default walking and sprinting speeds in the third-person controller are swapped. Walking is fast (13) and sprinting is slow (1.3), so a freshly added character sprints slower than it walks. The camera turn rate, which scales against sprint speed, also behaves wrongly. The defaults should be corrected.

In Horizontal_Movement, walk_speed defaults to 13.0f and sprint_speed to 1.3f, which is plainly inverted. The camera code uses Mathf.InverseLerp(0, sprint_speed, s.magnitude) to scale turn_speed. With sprint_speed at 1.3, almost any walking speed saturates the scale, so the camera turns at full rate nearly all the time. Swapping the two values fixes both the movement and the turn scaling at once. I'm not changing the InverseLerp to use walk_speed, because the intent is clearly sprint-relative, with clamping above it. The worked example in the comment cites the inverted numbers, so I'm updating it to 6.5 against 13.

These are serialized fields, so existing scenes and prefabs probably keep their stored values, and those need checking separately. Any inspector overrides still need a look. A test should pin down that walk_speed < sprint_speed by default, and that a speed of half sprint_speed gives an s_scale of 0.5.